When an event handler throws, the workers should treat the item as unfinished, just as if the handler had left IsComplete false. Today a throw seems to skip each worker's own rule for unfinished items. The poll worker should requeue the item at the tail, and the sync worker should still honour a pending clear. Tests should expect each worker's own order.

The theory WorkerGoesOnAfterAThrowingHandlerAndANullHead runs both SyncWorker and PollWorker and expects the same order, "bad", "bad", "b". It also expects one log record carrying the type name, "w", "error" and "boom". That shared order only holds while a throw skips the normal unfinished-item handling. Where the throw is caught now still needs a look. In the poll worker an unfinished item is copied to the tail and its head copy removed. In the sync worker an unfinished item stays at the head and a clear request can take effect. I am wrapping OnStateChanged in each worker in a try/catch that logs "error" with the exception message and then falls through to the IsComplete check. The event's IsComplete is never set on a throw, so the item is unfinished by the same rule.

The outcome now differs by worker. The theory gets an expected-order parameter: "bad,bad,b" for SyncWorker and "bad,b,bad" for PollWorker, checked against the seen items joined with commas. The single-log assertion stays as it is. A doc comment states the rule. The HoldBack test should also pin down that a throwing head gives A then W, the same as a plain unfinished head.